The back-end web project does not compile. This controller imports several namespaces that no longer exist in the solution, and it reads a licence record's owner id under a property name the record no longer has. I want the controller to build cleanly, with its behaviour unchanged, so the site can start and the startup tests can run against it.

The controller opens with using directives for DorvoMex.Shared, DorvoMex.Tools, DorvoMex.Container, SolleZo, ChilkatTest, TVToolsWCF and DorvoMex.Egereport. These probably no longer resolve, and each one is a compile error. I am dropping all of them. Nothing else in the file should rely on them, but I still need to check for any type that only resolved through one of them. Other files have the same problem with dead imports such as DorvoMex.sources and TVTScheduler.*, so this is part of a wider cleanup, not a one-off.

The second break is in getLLicence1. It compares r2[0].ClientTVToolsId and also writes it into the AjouteDebug message. The generated licence entity now exposes that column as ClientBraraLinId, which matches how the model mapper elsewhere now reads com.ClientBraraLinId. I am only changing the member access. The local variable and the search parameter keep their ClientTVToolsId name, and so does the debug text, so existing log readers see the same message. Renaming the parameter throughout would widen the change for no gain. A test should confirm that the project builds and that application start registers Web API and loads the shipped settings.